Several UI test classes each carry their own copy of helpers for finding a control inside a window. The same applies to waiting for a modal form, reading private fields and handing results back across the program domain. The copies differ slightly and sometimes reach into other test classes. The wanted outcome is one shared set that every UI test uses, so that behaviour is consistent and the copies stop drifting apart.

In this viewer test class, Find<T>(Control parent) walks the child controls depth-first. For each child it returns the child if it is a T, otherwise the first match found below it, and null if there is none. Other test classes define their own variants. Some look controls up by name with Controls.Find, using First or Single. Some use an optional predicate. Some borrow Hand/Result from ExportTests or WithMainWindow from PersoFormsTests. Several also carry near-identical WhenShown timers, with different intervals and with or without a visibility check. I am moving all of these onto the helpers of Jalbeno.Tests.Start.ProgramWindow, brought in by a using static directive. Call sites then stay short (Find<Button>(view, "btnSearch")) and need no class prefix. This is better than promoting one test class's internal copy for the rest to reference, which is the cross-class coupling the code already shows.

I need to check that ProgramWindow offers both the type-only and the by-name Find overloads, plus Field, WhenShown, Hand, Result and WithMainWindow, with compatible semantics. In particular: does the type-only Find still return null rather than throw when nothing matches? Does WhenShown wait for a visible form? The existing viewer, contract, order, library and Kontakt tests are the check that lookups still resolve to the same controls.